The scheduling tick and its helpers are hard to follow because many names say something other than what the code does. The flag that the cleanup pass waits on has nothing to do with loading data. The worker that handles zipped FTP backups is named as if it handled every zip backup. The synchronize workers, the empty-folder remover and the log writer have names that hide their purpose. There are also a few needless temporaries. Maintainers want each name to state what the thing actually does, with no change in runtime behaviour, so that the tick and dispatch logic can be read safely.

Each tick that finds no cleanup running sets isDataLoaded to false near the start. It sets the flag to willMonitoringOpen at the end, and willMonitoringOpen only stays true if no task was already running and none was started on that tick. The cleanup pass resets the same flag and then spins in a loop until it becomes true. So the flag really means "the tick has finished and nothing is running". Both of its current names suggest loading or opening a monitor, which is misleading. I'll rename the field to isIdle and the local to noTaskRunning. The comments that explain the handshake will use the new names. The field stays volatile because the cleanup loop relies on seeing the write.

The dispatch branch calls RunBackupToZip only when TaskDirection is 1 and ZipCompression is true, so that worker is the FTP zip path and RunFtpZipBackup says so. The synchronize branch sends TaskDirection 0 to dataFolderTask and TaskDirection 1 to dataFolderTaskFtp. Those become TaskExecutionOfSynchronizeLocal and TaskExecutionOfSynchronizeFtp. In the backup/restore code, getFileAndFolderList_CheckForEmptyFolders becomes DeleteEmptyFolders. TaskResult becomes WriteLogToFile, because that is what the comments around its call sites say it does. Every call site in the backup and restore paths needs the new name, and the calls must keep the argument order they have now.

I am renaming rather than adding comments because the misleading names show up at the call sites, and that is where readers get confused. I'll also fold the null-then-assign of manualList into a single initialisation. In the folder walk I'll drop the redundant new DirectoryInfo wrappers around items that are already DirectoryInfo, and use the loop variable directly. That also removes the confusing pair subDirectorie and subDirectory. One thing to watch: the empty-destination branch uses the child's Name as the relative destination, and it has to keep passing the same value. The AdjustTokenPrivileges P/Invoke signature will refer to TokenPrivileges instead of Header. The struct definition probably needs the same rename, and I still need to check that.

None of this should change behaviour, so the checks are about equivalence. The project must build with no leftover references to the old names. Each task type must still be queued to the same worker for each TaskDirection and ZipCompression combination. Cleanup must still block until a tick ends with no task running or started. Folder collection must produce the same flat list and the same relative destinations as before, at every IncludeSubFolder and SubFolderLevel setting.